The attribute kind that callers pass to getFieldAttribute to get a System.Xml.Serialization.XmlAttributeAttribute back is named DATA_MEMBER here, and Member or eDataMember in other message classes. None of these names says what comes back, and DATA_MEMBER sits right next to DATA_MEMBER_STD, which returns the IMWSDataMember marker. That makes the two easy to confuse. I want one name, used the same way across all message classes, that plainly means "the XML attribute form of this field". That way, reading or writing a lookup no longer means checking which object each case builds.

In this file, every field's getFieldAttribute branch has the same small switch on attributeName. The DATA_MEMBER case returns a new System.Xml.Serialization.XmlAttributeAttribute, and the DATA_MEMBER_STD case returns a new XmlManagedMsg.IMWSDataMember. Anything else hits default and breaks out. The comment above the first case says each call builds a fresh attribute instance, so callers can keep or change what they get. That behaviour is fine. The trouble is the label on the first case.

The cause is naming alone. DATA_MEMBER reads as "data member", and in this same switch the data-member concept is the IMWSDataMember returned by DATA_MEMBER_STD. So the case that yields an XML attribute looks like a variant of the data-member case. The other message classes make it worse. There the same slot is spelled Member or eDataMember, and the data-member slot is DataMember, eIMWSDataMember or Message. In one class, the slot that yields an XmlElementAttribute is called Field. Naming each kind after the serialization attribute it produces fixes this for the XML-attribute kind, and XmlElement follows the same pattern for elements.

I'm renaming the enum member and every case that uses it, not adding an alias beside the old name. If two names share one value, a switch that ever lists both gets a duplicate case label. It also leaves readers guessing which name is current. A translation helper that maps old names to new would add a layer without removing the confusing name. A straight rename across all the generated-style switches keeps each lookup a direct match. I'm not touching the DATA_MEMBER_STD case or the default branch in this file, so what they return stays the same.

For edge cases, the return values stay exactly as they are. The renamed case still creates a new XmlAttributeAttribute on every call, with no shared instance, so the guarantee in the comment still holds. I should check that the renamed enum member keeps its underlying value. Anything that stores, logs or compares the enum as a number would otherwise shift without any compile error. Unknown field ids and unhandled kinds still fall through the default break, and probably reach a null return after the switch, as the comments in the other classes describe. That deserves a look rather than an assumption.

This change has to land together with a lot else. The XmlManagedMsg.AttributeEnum declaration needs the new member name. Every getFieldAttribute override in the other message classes needs the same rename, including the one that mixes in the element kind. Every caller that passes this kind when building serializer overrides needs updating too. Doc comments naming the old kinds, such as "only Member and DataMember return a value" or "eDataMember maps to XmlAttributeAttribute", need the new wording so they don't contradict the code. The build will flag any case label left on a name that no longer exists, which is a useful check that nothing was missed.

A test should call getFieldAttribute for a few attribute-style fields in this file with the XML-attribute kind and assert it gets an XmlAttributeAttribute. It should call twice and assert the two instances differ. It should ask for DATA_MEMBER_STD and assert it gets an IMWSDataMember. It should also assert that an unhandled kind and an unknown field id give no attribute. A serialization round trip of one message would confirm those fields still come out as XML attributes.